The driver food orders test builds its own routine for loading orders: pick the warehouse and food menu, set the date range, click load, then find the Route 101 row. Other tests probably repeat these steps. Use one shared path so the tests stay consistent and short.

Today the local Load function in the driver food orders test sets cmbWarehouse and cmbFoodMenu to 1. It sets the dtpDateRange editor from the given date to the delivery date (2027-03-02) and clicks btnLoadOrders. It then returns the single gridOrders row whose Route cell is "Route 101", or null if there is none. The same steps probably appear in other tests in the file, so a fix to the loading sequence would have to be copied by hand to each one.

I want Load to call a shared helper, LoadRoute101, passing the screen, the from date and delivery. The helper returns the Route 101 rows, and Load keeps SingleOrDefault on them. That way the behaviour stays the same: a missing row still gives null, so the Assert.Null check with a 2026-11-20 start still holds, and a duplicate row still throws. The helper must set the same controls and use delivery as ToDate, and that needs a look before I rely on it. I also remove a stray blank line in another test file while I'm tidying.